Copying details from other slips fails with a null reference error when the current slip has no currency control. Such slips should be able to copy details normally, and the currency-mismatch check should still apply to slips that do have a currency.

In the loop over Returndetails, each copied slip's "cid" is compared with Pack.Currency.Value.ToString() inside UIUtils.CheckError. Pack.Currency is dereferenced with no null check, so any slip type that has no currency control throws before the check can even report a mismatch. The existing comment already notes this. For those slips there is no current currency to compare against, so the sensible behaviour is to skip the comparison rather than fail.

I'll guard the condition with Pack.Currency != null and rely on short-circuit &&. That keeps the same error message and the same behaviour whenever a currency control exists. I'll also update the comment. I'm not touching Pack.Currency.Value itself. Whether Value can be null when the control exists probably needs a separate look. A test should confirm that a slip without a currency copies details without error. It should also confirm that a slip with a currency still rejects details whose cid differs.